In the command that opens the SAs report family utility, the view model is held in a variable with the unclear name `Spr`. It is also called through a null-conditional even though it has just been constructed. That makes the code misleading to read. The command should read plainly, and its behavior should not change.

Right now, after the flat-existence check passes, the command constructs a `SAsReportFamilyUtilityViewModel` with `RibbonItemsTorbeLorAssistant.SAsReport` and `doc`. It stores it in `Spr`, then calls `Spr?.InitAndShowWindow()` and returns `Result.Succeeded`. A `new` expression in C# never yields null, so the `?.` guard can never take effect. It only suggests to a reader that construction might fail silently, and that is misleading. The name `Spr` says nothing about what the object is.

I'll rename the local to `viewModel` and call `InitAndShowWindow()` directly. The existing comment about the window only appearing once the view model is initialized still applies, so I'll keep it. Behavior is identical: the same constructor arguments, the same call, the same return value. The local is confined to this method, so nothing else needs updating. No new test is warranted. At most, an existing smoke test of the command should still see the window open and `Succeeded` returned.